Opening an unread received email generates and adds a read-receipt. Because the read state is only changed in the grid and never saved, the same mail triggers another receipt every time its row gets focus. Reading a mail should persist its read state so it yields at most one receipt.

When a received, unread row gets focus, the handler sets F_IsRead to 1 on the focused grid row and refreshes the view. Then it builds a receipt through GenReceiptMail and calls mailOutInfo.Add(). Nothing writes IsRead back to the stored record, and the existing comment admits that the value stays "0". So the next time that row gets focus, possibly after a reload from storage, it looks unread again and a duplicate receipt is added. The sent-mail branch has the same gap: its read flag is likewise only set in the grid.

My fix is to set mailInfo.CurObj().IsRead = 1 and call mailInfo.Update() in both branches, right after the grid update. In the received branch this happens before the receipt is added. I prefer this to de-duplicating receipts when they are added, because it fixes the cause and keeps the grid and storage in agreement. I also update the comment.

A test should focus an unread received mail twice, including after a reload, and check that exactly one receipt exists and that IsRead is 1 in storage.